Editing attributes on an HtmlTag can produce markup that the tag reader cannot read back correctly. ReplaceAttributeValue and AddAttribute write values in single quotes without escaping, so a value such as font-family: 'X' or it's breaks the written tag. GetAttributesString has the same problem with double quotes. AddAttribute with a key that already exists throws, but only after it has already changed SourceString. Any value we write should read back unchanged through HtmlTag.Build. Later edits such as removing the attribute must still find it, and a failed add must leave the tag as it was.

Today ReplaceAttributeValue builds key='value' with the raw value. AddAttribute appends key='value' in front of the closing ">" or "/>", and only then calls _attributes.Add. GetAttributesString joins key="value" pairs, again raw. So a single quote inside a single-quoted value, or a double quote inside a double-quoted one, ends the value early when Build parses the string again. There is also an ordering bug in AddAttribute: when the key exists, Dictionary.Add throws, but SourceString has already been rewritten with a second copy of the attribute.

I won't switch quote styles based on the content, because a value can hold both kinds of quote. Build reads a backslash-escaped quote back as the plain quote, so I escape the quote that delimits the value. That means ' becomes \' in ReplaceAttributeValue and AddAttribute, and " becomes \" in GetAttributesString. The _attributes dictionary keeps the unescaped value, and only the text in SourceString carries the escape. In AddAttribute I move _attributes.Add first and escape afterwards, so a duplicate key throws before anything is written. Both paths use value?.Replace, which keeps a null value from throwing.

Escaping creates a knock-on problem. GetRegexForAttrOperation matches the stored, unescaped value literally, so it would no longer find key='font-family: \'X\'' in the source. Removing or replacing the attribute a second time would then silently miss it. Regex.Escape leaves the single quote alone, so in the escaped pattern I can replace each ' with an optional backslash followed by '. That matches the raw form, which is still valid inside double or backtick quotes or source we never wrote, and also the escaped form we now produce. Double quotes need no change there, because the methods that write into SourceString always use single quotes.

The test should build a tag that already has a double-quoted and a single-quoted attribute. It then replaces a value with one containing single quotes, adds another with an apostrophe, re-parses SourceString with Build and compares the values exactly. It should feed GetAttributesString into a new tag to check that a value with double quotes survives. It should check that a duplicate AddAttribute throws ArgumentException and leaves SourceString identical. Finally it should check that TryRemoveAttribute on the escaped attribute actually removes it from the source.